Excel report exports break when a table has three or fewer rows. Every template already holds three data rows and the code always inserts Rows.Count - 3 more, so small classes or short reports fail or come out wrong. Small tables should export cleanly, with no extra rows.

In this file, both body-filling methods call sheet.InsertRow with Rows.Count - 3 as the count. The first inserts at row 15, styled like row 14. The second inserts at row 14, styled like row 13. The existing comment even admits the count assumes at least three rows. With exactly three rows the count is zero, and with fewer it goes negative. EPPlus probably rejects or mishandles a non-positive row count, so the export fails for small tables. The simplest fix is to guard each call with Rows.Count > 3. That skips the insert when the template's three rows are enough. Clamping with Math.Max would still pass zero to InsertRow, so skipping the call is cleaner. The data-writing loop after the insert stays as it is.

The same pattern of insert calls appears in the other report controllers and in the model that writes grades, so each needs the same guard. I'll also update the comment here. Tests should export tables with 0, 1, 3 and 4 rows. They should check that no exception occurs and that exactly Rows.Count - 3 rows are inserted only when the table has more than three rows.